The rule for whether a car mechanic counts as owned (owned by default, or its id is in the saved owned list) is written out twice in UpgradeService: once in HasFreeMechanics and once in IsMechanicOwned. I want it defined in one place so the two checks cannot drift apart, with no change in behavior.

Right now HasFreeMechanics queries all CarMechanicMetaMivatro entries and counts those where ownedByDefault is true or m_saves.ownedMechanics contains the id. It then returns whether that count is greater than the number of upgrades in the InProcess state. IsMechanicOwned looks the mechanic up by id and repeats the same condition after a null check. The two copies differ slightly: one checks mechanic.id and the other checks the mechanicId argument. Those are probably the same value, but the duplication makes it easy to change one copy and forget the other.

I'll move the condition into a small private predicate that takes a mechanic. FindAll can take it as a method group, and IsMechanicOwned can call it after its null check. Making IsMechanicOwned itself the shared piece would repeat the GetById lookup for every mechanic, so a helper that takes the object is the cleaner choice. Behavior should stay the same. A test should cover a default-owned mechanic, a purchased one and an unowned one through both public methods. It should also pin HasFreeMechanics at the boundary where the owned count equals the in-process count, which should return false.